Every lookup of a seed bed's item conversion attaches one more Produced Amount change handler. Those handlers are never removed, so they pile up and keep each conversion alive. Repeated lookups of the same conversion should add nothing further, and changing Produced Amount must still update every conversion returned.

Today the GetItemConversion postfix subscribes a fresh lambda to _producedItems.SettingChanged on every non-null result. Each lambda captures __result strongly and is never unsubscribed. So every tap or lookup grows the invocation list. It also roots conversions that would otherwise be collected. I want one handler per conversion. I'll track which conversions already have one in a ConditionalWeakTable keyed on the ItemConversion, so the table itself doesn't keep them alive. The handler holds the conversion through a WeakReference. When the target is gone it unsubscribes itself, which means a dead conversion is cleaned up at the first setting change after it is collected, not right away. The immediate assignment of the current value stays as it is.

The test should take the length of the invocation list on the SettingChanged backing field, then look up Carrot and Flax again. The count must stay the same, and the existing check that Produced Amount still updates should keep passing.